The RealWear help-overlay code has a misspelled constant name for the help-commands intent extra ("INTEXT" where "INTENT" is meant). The command-sorting routine also names its two bucket lists sortedList1 and sortedList2, with loop variables cmdList and cmdList2. These names say nothing about the verb-prefix and noun-suffix grouping the routine actually does. I'd like the identifiers to be correct and descriptive, so the sorting logic reads clearly to the next maintainer. Behaviour must not change: the same intent keys, the same buckets in the same order, and the same overlay output.

This class builds the help overlay that WearHF shows. It gathers the voice command strings and groups them into buckets. It then sends them in an intent using the action INTENT_UPDATE_HELP_COMMANDS, attaching a string array list under one extra key and the package name under another. The constant for the first extra is named INTEXT_EXTRA_HELP_COMMANDS, which is a typo next to its siblings INTENT_UPDATE_HELP_COMMANDS and INTENT_EXTRA_SOURCE_PACKAGE. Its value, "com.realwear.wearhf.intent.extra.HELP_COMMANDS", is correct and is what WearHF reads. So I only rename the identifier. The string stays exactly as it is, because changing it would break the overlay silently.

The sorting routine builds two lists of tuples. The first holds prefix buckets keyed by verbs with a trailing space: "Show ", "Hide ", "Set " and so on, ending with "Enter ". The second holds suffix buckets keyed by nouns with a leading space: " Telestration", " Picture" and " File". Each command goes to the first verb bucket whose key it starts with. If no verb bucket claims it, it goes to the first noun bucket whose key it ends with. Anything left over goes to unsortedList. The names sortedList1 and sortedList2 hide this split, and cmdList versus cmdList2 tells a reader nothing about which pass they are in. The comments already call these verb prefixes and noun buckets, so verbCommandLists and nounCommandLists, with loop variables verbCommandList and nounCommandList, match the vocabulary the comments use.

I could go further and swap the Tuple<string, List<string>> pairs for a small named type, so that Item1 and Item2 become something like Key and Commands. That would be clearer still, but it adds a type and changes more lines than this cleanup needs. I would rather keep this a pure rename that can be checked by eye. The insertion order of the buckets matters, because it sets the overlay order and decides which prefix wins. Rewriting into a dictionary or a LINQ grouping would risk losing that ordering, so I leave the structure alone.

Each identifier has to change at every use. The constant appears at its declaration and in the PutStringArrayListExtra call. The verb list is used in the classification loop and again in the loop that joins each non-empty bucket with ", " into one line. The noun list is used the same way in both places. The help strings are assembled in this order: the tooltips toggle entry first, then the verb buckets, then the noun buckets, then the unmatched commands. None of that sequence changes. I should still search the rest of the project for the misspelled constant name in case something else refers to it. It is declared as a plain const with no access modifier, which makes it private in C#, so probably nothing outside this class uses it.

The edge cases the sorting depends on stay as they are: the trailing space that keeps "Showcase" out of "Show ", the rule that the verb pass takes precedence over the noun pass, and the skipping of empty buckets. Renaming does not touch any comparison or string literal.

For a test, I would pin down the observable output. Given a fixed set of commands, such as "Show Map", "Showcase", "Open File", "Show File" and "Hide Grid", the help list should start with the tooltips entry. It should then contain "Show Map, Show File", followed by "Hide Grid", then "Open File", and end with "Showcase" on its own line. A second check should confirm that the intent carries its list under the key "com.realwear.wearhf.intent.extra.HELP_COMMANDS", so the rename cannot quietly change what WearHF receives.